The JSON-LD script on CMS pages is malformed whenever a page has no picture. The image object ends with a trailing comma after its type and nothing follows it, so the structured data fails to parse. The output should be valid JSON with or without an image.

The JSON-LD builder writes the "image" object line by line. Today it always writes the "@type": "ImageObject" line with a trailing comma. Only after that does it check whether model.PictureModel is set and has a FullSizeImageUrl that is not null or whitespace. When that check fails, the object closes straight after the comma, which gives invalid JSON. Crawlers and any parser then reject the whole block.

I'll compute the condition once, as a local, before writing the type line. With an image, the type line keeps its comma and the url line follows. Without one, the type line has no comma. I'm choosing this over building the block with a JSON serializer, because the rest of the method still assembles text with AppendLine and FixQuotes, and a serializer would mean rewriting all of it. The same trailing-comma pattern may occur elsewhere in the method and needs a look. A test should fetch a published page that has no picture, extract the ld+json script, and parse it with System.Text.Json. A second case should do the same for a page with a picture and check that image.url is present.